The field metadata for `warningMessage` reports it as a miscellaneous type, while its sibling `errorMessage` is reported as a string. Code that inspects field definitions therefore handles warning text differently from error text. Both message fields should be described as strings, and lookup by id and enumeration of all fields should agree.

Right now `getFieldDef` returns an `Fdef` for id 6447307 ("warningMessage") with `PrimitiveType.MiscTypes`. The same field has its own separate entry in `getAllFields`, also with `MiscTypes`. `errorMessage` (12053727) is declared `PrimitiveType.StringType` in both places. The comment beside the warning entry already says the two declarations must move together. Consumers that switch on the primitive kind probably treat `warningMessage` as an opaque value instead of text. I want it reported as a string, the same way `errorMessage` is.

The type is duplicated across the two methods. Changing only one would leave a single field resolving to two different kinds depending on how it is queried, so I update both to `StringType` and keep the id and flags as they are. I also rewrite the comment so it no longer describes a mismatch that has gone away. One open point is whether the backing property and any serialization code already expect a string; that needs a look. A test should check that `getFieldDef(6447307)` and the `warningMessage` entry in `getAllFields` both report `StringType`, and that they agree with each other.